The statistics of an object, meaning its values, modifiers, exhaustible amounts and regeneration state, are not part of the save system. Saving and loading a game loses a character's statistics. The statistics object manager should take part in saving and loading like the other saveable managers do, so that this state survives a round trip.

Right now IStatisticsObjectManager extends ILogicManager<IObjectContainer> and ITickElement. Nothing in its contract says it can be saved, so the save layer has no reason to treat it as a saveable element when it walks a container. The effects side already has save registers in its database, and its effects change statistics. Without statistics in the save, a loaded game would pair effects with modifiers that no longer exist. The cleanest fix is to have the interface extend ISaveable from ElleLia.Core.Save.Logic. Any lookup by interface then finds it, and a separate saver wrapper is not needed.

Every class that implements the interface now has to implement the ISaveable members. That work probably covers statistic values, modifiers, exhaustible current values, and regeneration mode and cooldown. The statistics database likely needs its own save registers as well. Tests should pin down that values, modifiers, exhaustible amounts and regeneration state come back the same after a save and load.